In the lobby host scene, the base camp's info buttons (food, water, defence) and the training help have nothing to open, so clicking them can fail. They should open their help popup. The synopsis pages under the settings panel also leak into the live scene instead of staying part of the prefab. Both gaps block tests of the settings and help flows.

The scene spec registers prefabs for the synopsis and the tutorial popups, but nothing under "Panels/Popup_help_…". A click such as PanelBaseCamp_WaterInven.ClickInfo probably loads one of those paths by name, finds nothing, and fails. I'll register the four help names (camp_food, camp_water, camp_defence, training), each as a PanelHelp prefab. I'll use TryAdd rather than the indexer so a spec that already supplies one of them keeps its entry. A test should open the agit, click the water info, check that the PanelHelp is MgrPopupObject's objPopupClone, and check that ClickClose destroys it.

In Setup, the synopsis pages are filled in after setting.objSynopsis has already become a prefab. That work probably leaves the new pages in the scene, so they show up as stray objects. Calling Engine.MakeAsset on objSynopsis again after the filling keeps the whole thing out of the scene. A test should open the synopsis from settings and check that isLobby is set and the lobby camera is off.